ExtendedCardView, the card template, does not build cleanly. Its partial class pieces collide: the same constructor is defined twice, and this piece carries a XAML-compilation attribute even though the card's layout is built in code. It also keeps leftover handlers and references to namespaces it no longer needs. The card should compile from a single consistent definition, so the templates that use it work again.

This piece of ExtendedCardView keeps the bindable properties and the template builders such as CreateVideoTemplate. It also holds its own public constructor calling InitializeComponent, a [XamlCompilation] attribute, a parent-context block and VideoUrlTapped, which opens a video's URL through VideoWorker. The other piece of the class builds the whole layout in code through a private InitializeComponent and had a constructor of its own, so the class ends up with two parameterless constructors. XAML compilation also makes no sense for a view that has no XAML. The other piece also pointed its item templates at CreateVideoItemView and CreateVisitInfoItemView. I'm pointing the video list at CreateVideoTemplate, which lives here, and the visit list at LoadDataTemplate.

My plan is to reduce this file to properties and templates. I'll drop the duplicate constructor, the attribute, VideoUrlTapped, and the Services and Messages usings that only those pieces needed. The parent-context block re-subscribed to BindingContextChanged on every ParentContext change and copied the context across once. Search now has its own view with a ParentContext property, so I drop the block here. I still need to check that no property in this class names OnParentContextPropertyChanged as its change callback, and that nothing binds a tap to VideoUrlTapped. The other piece loses its constructor too, so I have to confirm that exactly one constructor calling InitializeComponent remains. A check should show the project builds, the card can be constructed, and its video and visit lists render items.